The tower battle test only confirms that a "Ray(Clone)" object exists in the pool. It says nothing about where the beam is drawn. The test should check that the tower's ray visibly runs from its turret to the target it is firing at. Otherwise, a ray drawn in the wrong place would still pass.

Right now the assertion after the aiming check is a bare Pooled("Ray(Clone)"). It passes as soon as any ray instance is spawned, even if its endpoints are stale, zero, or pointing somewhere else. The turret-facing check only covers rotation, not the beam. I want the test to read the LineRenderer under the "Projectiles" pool through PathologicalGames.PoolManager and check its two endpoints. Looking it up with GetComponentInChildren also implicitly requires that a ray was spawned under the pool, so the old existence check adds nothing.

I compare the start point exactly with the turret's transform position, since the ray should probably set it directly from there. The end point gets a 0.01 distance tolerance against the giant's position, because the target may shift slightly or the position may be computed. The ray code probably has to set these positions explicitly, and that still needs a check. The NPC state assertion stays as it is.